The relation classes in OBTELIO.DAL.RelationClasses force the result of EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. The relation definitions should only depend on the field type the factory returns, so they keep compiling and working without that hard-coded type.

Each relation property builds an EntityRelation of the right RelationType and adds one PK/FK field pair. It then sets the inheritance info for the PK side and the FK side. The pair comes from two EntityFieldFactory.Create calls, one on each side's FieldIndex, and each result is cast to EntityField2. The cast adds nothing when the factory already returns a type that AddEntityFieldPair accepts. It does harm when the two types differ, because it ties the relation code to one concrete field class. I drop the casts and pass the factory results straight in. I leave the relation type, the field indices, the entity names and the inheritance lookups alone.

The same cast pattern runs through every relation class in this namespace: QuyTrinh, Huyen, the LienKetQuyTrinh link tables and probably more. All of them need the same edit so the DAL stays consistent. I still need to check that Create's return type fits the AddEntityFieldPair parameter directly. A compile of the DAL, plus a test that walks a OneToMany and a ManyToOne relation, should confirm the pairs still join the expected fields.